In the gun selection screen, the "move this gun to the centre" target is written out as a fresh zero vector literal in three places: on start and in both the previous and next navigation branches. Use Unity's built-in origin constant instead, so the intent reads clearly and the three call sites stay consistent. Behaviour must not change.

Right now `Start` and the two navigation branches each call `iTween.MoveTo(guns[next], ...)` with a hand-built `new Vector3(0, 0, 0)` to bring the selected gun to the origin over 2 seconds. The outgoing gun is pushed to `new Vector3(20, 0, 0)` or `new Vector3(-20, 0, 0)`. Nothing is broken. The zero literal is just noise next to those offsets, and it hides the fact that "centre" is one fixed spot.

`Vector3.zero` is the same value, so swapping it in at the three centre targets is a pure readability change. I could pull out a named field for the centre position, but with one obvious meaning Unity's own constant says it just as well. The ±20 offsets stay as they are, since they are different values with their own meaning. The `next--`/`next++` logic is also left alone. A check only needs to confirm that the selected gun still ends at the origin on start and after each swipe.